Two whiteboard view problems need fixing, and the view tests should cover both.

First, zooming in on a marked area should move the zoom box by the required movement and keep its size. Today the box is stretched or squashed.

Second, when a notepad page is deleted, the page that takes its place should bring its own undo history. Undo after a delete should step back through that page's strokes, not some other page's.

`ZoonInFromArea` sets the scale, then mirrors the offsets: `offsetMin` gets (-x, y) and `offsetMax` gets (x, -y). Opposite offsets on opposite corners do not shift the rect. They widen it by 2x and change its height by -2y, so a marked-area zoom distorts the box. Giving both offsets the same value, `requiredMovement`, moves the rect without resizing it. The test should take `box.rect.size` just before the call and check three things afterwards: the scale is 3, the size is unchanged, and `offsetMin` equals the movement. I'll put this check right after the drag that leaves `offsetMax.x` at 500. The existing "ZoomReset" check then also shows that reset still brings `offsetMax.x` back to zero after a zoom.

For page deletion, the test draws twice on the third page so that page has a step to undo. It moves back to the second page and deletes it. It then checks that the third page shows its latest drawing and that one Undo brings back the earlier drawing. Undo probably keeps acting on the deleted page's history or on the wrong slot after the list shifts. I still need to look at how the drawing side picks the undo history for the current page, and rebind it when deletion moves the next page into place. Keeping the "2/2" counter and container-count assertions guards against the rest of the deletion flow regressing.